The payments and incassations tabs have no way to ask for a report covering a chosen period. The payments table's context menu only offers copying and saving to xls. Users need an "Отправить отчет за период" action on both tabs. It should open a form where they pick the period and confirm. On confirmation, a report task of the matching kind (payments or incassations) should be stored for the current subdealer, so the report can be produced and sent later instead of being exported by hand. Both tabs should use the same label so users find it in either place.

In this control the table's actions live in `contextMenuStrip1`. It holds the copy-cell item, a separator, "export" and "Сохранить все в xls", and each item is wired in the designer to a click handler on the control. There is no entry that starts a server-side report, so the need is simply a missing action rather than a fault in the existing ones.

I am adding the action as one more context menu item, placed after `exportAllToolStripMenuItem`. That is where this tab's other table actions already sit. I could add a separate button, but this tab has no visible action area to put it in. On the incassations tab the natural home is a new `KryptonButton` in `actionsHeaderGroup`, next to `recalculateButton` and `viewPaymentsButton`.

Both entry points carry the same text, "Отправить отчет за период", and call a handler named `exportButton_Click`. Giving this menu item that handler name keeps the two tabs consistent, even though here it is a menu item and not a button. I will follow the existing items' width of 225 and height of 22. The strip's stored size of 226 by 120 probably adjusts itself at runtime, but I should check that the new item is not clipped.

The designer only covers the wiring. The code-behind still needs `exportButton_Click` on both controls. That handler shows a modal period form titled with the same text and containing an `okButton`. On OK it stores a task for the subdealer, with task type Payments for this tab and Incassations for the other. If the user cancels, nothing should be stored. I also need to confirm that the task types exist, since the test inserts ids 2 and 3 itself.

The test should put both tabs on a form and load the payments tab. It opens the action from the payments table's context menu and from the incassations button, and a timer presses OK on the period form once it appears. It then asserts that exactly one task with type 2 and one with type 3 exist for the admin subdealer. That pins down both the entry points and that each tab records its own task type.